The Bluetooth firmware upgrade misbehaves. The "Upgrading X (n of m)" total does not match the readers actually queued. The wait for the flashed device to reappear gives up after one check. The flashing process is never released. Upgrades should report accurate progress and wait properly.

The progress message takes its total from _readers.Count. The work, though, comes from _upgradeQueue, which is dequeued one reader at a time. If the queue holds fewer readers than _readers, the "of m" part is wrong. Since the queue shrinks as counter grows, counter plus the remaining _upgradeQueue.Count gives the real total at each step, with no new field. The dfutool Process is created and never disposed, so I'll give it a using declaration, which frees it when its enclosing block ends.

The real bug is in the loop that waits for the device after flashing. The break sits outside the matchingDevice check, so the loop exits on the first pass whether or not the device was found. CheckFirmware then never runs if the device is not back yet. Moving the break inside the check keeps polling until a match appears, and the span computed after it probably ends the wait on timeout; I still need to confirm that exit. A test should show that a device appearing on a later pass still gets CheckFirmware called.